When a triangle has a vertical side, for example points that share an x value, the nine-point circle calculation does not fail. It quietly carries infinite or NaN values through every later step, so feet, orthocenter, center and radius come out non-finite. Triangles with a vertical side should give the correct circle. A right triangle with legs on the axes is a good case to check.

Today the side slopes are computed as (Y2 − Y1)/(X2 − X1). A vertical side gives an infinite slope, and the existing comment says so. bcalc then returns yA − sloper·xA, which is infinite or NaN. equsolver feeds that slope and intercept straight into its determinants. Every intersection that involves the vertical line therefore ends up non-finite. The current test even asserts this: an infinite slopeAB and a NaN Dx. I plan to keep infinite slopes as the marker and give them a meaning instead of rejecting them. In bcalc, an infinite slope returns xA as the "b". In equsolver, a line with an infinite slope gets coefficients a=1, b=0, so it reads as x = const. The Cramer determinant set-up can then handle it with no special branch per intersection. I also update the comment next to OrigBCslope.

One edge case needs a look. A NaN slope from two identical points is still not handled. I also need to check that the perpendicular slopes, which come from infinite ones, turn out as zero and not NaN. The test should move to the right triangle (0,0),(4,0),(0,3). slopeAC should be infinite, the orthocenter and feet D and F should all be at the origin, the center should be (1, 0.75), and the radius should be 1.25.